Service content text in the grid breaks whenever it contains quotes, apostrophes, backslashes, angle brackets or ampersands. The row's markup can come out malformed, the tooltip and cell can show the wrong thing, and ticking the checkbox can pass the wrong text, or fail. Such content should display literally and be selected exactly as stored.

The loop builds each grid row as an XML Item. `sver.Content` is concatenated raw into three places. The first is the checkbox's `onclick`, where it sits inside a double-quoted JavaScript string that is itself inside a single-quoted HTML attribute. The second is the `title` attribute of the Content element. The third is the ellipsis div inside the CDATA section. Any quote ends the string or attribute early, a backslash changes the JS string, and `<` or `&` become markup. So ordinary text with punctuation corrupts the row.

Each spot needs the encoding for its context. For the `onclick`, I apply `HttpUtility.JavaScriptStringEncode` first and then `HtmlAttributeEncode`, because the browser decodes the attribute before the script parses the string. Reversing the order would be wrong. For the title and the div, `HtmlEncode` is enough. One encoding applied everywhere would not work in both contexts. I should confirm that System.Web is referenced, which is probably already the case.

A test should use content that mixes `"`, `'`, `\`, `<`, `>` and `&`. It should check that the generated XML parses, that the title and cell show the literal text, and that clicking the checkbox hands `Select_Content` the exact original string.